Reading the selected column or row index from a matrix grid fails when the getter runs on a thread other than the grid's UI thread. A script gets a threading exception instead of the index. Both getters should return correct values whatever thread calls them.

Both index getters go straight at the WPF visual tree. They call WPFHelper.FindVisualChild on the Component of the AbstractGObject and then read the DataGrid's selection. The row getter also looks at the GMatrixGrid RowIndex expression. WPF objects have thread affinity, so when a script or automation thread calls these properties, touching the Visual or DataGrid probably throws. I'll move the whole getter body into a Func<int> and run it through Dispatcher.Invoke on the component, cast to DispatcherObject, then cast the boxed result back to int. The existing logic, comments and -1 defaults stay exactly as they are, only wrapped.

Calling CheckAccess first would save a hop, but Dispatcher.Invoke already runs inline when called on the UI thread, so one plain wrap is enough. The setters probably touch the visual tree as well and still need a look. A test should read both indices from a background thread and get the same values as on the UI thread, including -1 when nothing is selected.